The daily report email goes out with no subject and no body, so the recipient gets an empty message that says nothing about the period. It should name the reporting dates and list each cash closing in that period (machine, batch, closing time), so the email is actually useful.

Right now the send routine builds an SmtpClient, sets UseDefaultCredentials to True, then overwrites Credentials with a NetworkCredential made from the stored user name and password. It creates a MailMessage from and to that same address but never sets Subject or Body, which is why the report arrives empty. The UseDefaultCredentials line does nothing useful, since the explicit credentials replace it. Its comment is there only to explain that. So I'll drop both and keep just EnableSsl and the explicit credentials.

For the content, the subject gets dtFrom and dtTo in yyyy-MM-dd form. The body gets one line per row from GetChrTrn(dtFrom, dtTo), built from MachineName, chrtrnBatch and chrtrnCreateTime, with the time formatted by gszDateTimeLongFormat and the lines joined with vbCrLf. I should check that GetChrTrn really returns those columns and how it handles a null create time. An empty period gives an empty body, which is probably acceptable. A test should check the subject text and one body line per closing.